An interaction teleporter that is both alwaysActive and requiresRope lets a player with no rope through, but still takes a rope, so the count drops below zero. Such a player should pass without spending anything, and the rope count should never go negative.

When the player interacts with an open teleporter, the outer check lets them through if they hold rope, if ropeAttached is set, or if alwaysActive is set. The inner branch then decrements the player's rope and sets ropeAttached whenever rope is not yet attached and requiresRope is set. It never checks whether the player actually has rope. On an alwaysActive teleporter, a player holding zero rope drops to -1, and the teleporter is marked as having a rope attached that was never supplied.

The smallest fix is to add a rope > 0 condition to the spending branch. The alternative is to block alwaysActive teleporters for players without rope, but that would defeat the purpose of alwaysActive, so I leave the outer gate alone. A player who has rope still spends exactly one the first time, and after that ropeAttached skips further spending. I also reword the comment to describe the alwaysActive case. A test should cover an alwaysActive, requiresRope teleporter used with zero rope: the player passes and rope stays at zero. It should also check that with rope in stock, one rope is spent on the first use only.